The 专业学位开题登记 page (Grades/zyxws_ktbg.aspx) is not usable today and has no test coverage. Its code-behind declares its search controls under a Gmis.Search namespace and imports Gmis.Update, which do not match where those controls actually live. An administrator should be able to open the page from the left menu, find a professional-degree student by student number, and mark the student as having done the proposal, which sets today's date. The administrator should also be able to correct that date, with bad formats rejected, and to remove the registration again.

The code-behind for zyxws_ktbg declares its year and department/major selectors as Gmis.Search.SearchNj and Gmis.Search.SearchYxZy1, and it pulls in Gmis.Update. Probably the controls are really Gmis.SearchNj and Gmis.SearchYxZy1 in this project, and the Update namespace is not needed, so I expect the page either will not build or will not bind. That is the likely reason it cannot be reached. The fix is small: point the two fields at Gmis.SearchYxZy1 and Gmis.SearchNj and drop the unused using. I am not rewriting the page logic. Those are the only edits I can justify from the code, and other pages in the Grades group probably already use the same type names. That is worth a quick check.

The more valuable part is a test in Grades3Tests that pins the whole workflow, and the class summary gets zyxws_ktbg added. The test sets up codes, then inserts a student into xj with xsfl '21' and zydm 'C185'. It also inserts a row into xw_lwktbgsqb, because without an application row there is probably nothing to list.

After logging in as admin, the test checks that leftmenu.aspx?ma=13 links to Grades/zyxws_ktbg.aspx in the main frame. A query by txtxh must show the school, the major name "一院工程硕士", the number, the name and "未开题". Pressing btnkt with nothing ticked must raise the "请选择学生!" alert. Ticking dgData$ctl02$chkSel and pressing it again must show "己开题" with today's date in yyyy-MM-dd in the date textbox. I match that text exactly as the page spells it.

Editing the date covers the edge case of input that is not a date: "2025年5月6日" must produce the format alert. "2025-05-06" must give "修改成功!" and be echoed back in the box. Finally, LinkButton1 on that row must revert the student to "未开题". Together these pin the lookup, the guard on an empty selection, the default date, the date validation, the update, and the undo.